The OAT scripts tests only cover the happy paths, so several failure and cancel paths are unprotected. Nothing checks that a refresh after the session ends shows an error row in the tab. Nothing checks that dismissing the Fax or Print choice on a multi-pharmacy series sends nothing. Nothing checks that pressing Cancel on a methadone or suboxone script that was cancelled elsewhere shows an "already cancelled" alert instead of opening the cancel page. These paths are what users hit when sessions expire or another clinician acts first, so they should be pinned by tests.

Today the OAT tab test loads patient 101, checks the script order and the print icon, and then moves on to patient 107. It never exercises a failed reload. The multi-pharmacy test opens MS1009 once, answers the remote-print prompt and taps Print, so the cancel branch of that prompt is never run. No test covers a cancel attempt on a script the server already considers cancelled.

For the refresh case, I end the server sessions and then run the tab's RefreshCommand. I wait for a row whose Overview reads "Error loading scripts." rather than asserting at once, because the reload is asynchronous. I do this before reopening patient 107, which probably gives a fresh tab, so the later assertions stay independent of it.

In the multi-pharmacy test I keep the opened page in a variable so the same page serves three taps. For each of Fax and Print I answer "Cancel" to the prompt, tap the button and wait for the view model's IsBusy to clear. Waiting on IsBusy matters: if the next tap lands while a command is still running, it could be ignored and the test would pass for the wrong reason. After both, Store.Deliveries must be empty. The existing remote-print assertion then runs on the same page, which also shows the page still works after two cancelled prompts.

For already-cancelled scripts I open MS1002 and then mark it cancelled in the store behind the page's back. I tap Cancel and expect the alert "Methadone script cancellation error | The script is already cancelled". I repeat this for SB1005 on patient 102 with the suboxone wording. Both script kinds need coverage because they have separate pages and probably separate error titles. The Stored change persists in the store, but each test likely gets fresh state; that still needs a look. The app code for these paths may need fixes so the alert appears instead of navigating to the cancel page.